When automatic synchronisation of purchase invoices is switched off for a dossier's platform settings, the flag is cleared on the item being edited but not on the enterprise object. The enterprise can then keep synchronising purchases automatically. Both objects should end up with synchronisation disabled.

In this branch the code opens an edit on CurrentItem.PlateformeInfosEntreprise.PlateformeInfosEntreprise.Achat, sets AvecSynchronisationAutomatique to false, closes the edit, and then marks EtatContexteInvoicing as NonModifie. Only the edited copy in CurrentItem changes. The local `entreprise` object has its own PlateformeInfosEntreprise.Achat, and it keeps its old value. Later code that reads from `entreprise` probably sees synchronisation still enabled. I have not checked whether that code saves or reuses `entreprise`.

The smallest fix is to set entreprise.PlateformeInfosEntreprise.Achat.AvecSynchronisationAutomatique to false right after the CurrentItem update and before the state is reset to NonModifie. I would rather not reload `entreprise` from CurrentItem, because that could overwrite other fields. I still need to confirm that `entreprise` and its PlateformeInfosEntreprise and Achat are never null on this path. A test should check that after this branch runs, both the current item and the enterprise report automatic synchronisation as false, and the context state is NonModifie.